When a dimension's JSON solutions file can't be loaded, the export code crashes with an exception instead of reporting the failure. This happens in two places: when filtering a file's solver results down to the chosen algorithm names, and when collecting every .json file in a directory. The load's failure message should reach the caller as a failed result. This way the GUI can show what went wrong instead of throwing.

Both methods call _jsonManager.LoadDimmensionSolutionsFromJson and read .Object straight away. A failed load therefore surfaces as an exception from .Object rather than as a false result, and the comments say as much. In the filtering method the result is always Success. In the directory loop the load is not checked before MergeDimmensionResults is called. The loader already returns a result carrying Success and Message, so the information is there. It is simply ignored.

The fix is to check Success right after each load and return early. The filtering method returns MyResult<bool>, so I build a new failed MyResult<bool> that carries over result.Message. In the directory loop the load result probably has the same type the method returns, so I return it as is. I could wrap the calls in try/catch instead, but that would hide other exceptions and throw away the loader's own message. In the directory case, returning on the first bad file means earlier merges are dropped and later files are never read. I accept that rather than silently skipping files.

The stale comments need updating too. Tests should cover a load that fails in each method. The filter test should confirm a false result with the loader's message and that SaveResultsToJSON is not called. The directory test should use one bad .json file and confirm the failed result comes back instead of an exception.